Calls that clone prefabs through Unity's Instantiate still cast the result by hand, with "as SomeType" or a C-style cast, all over the codebase. The casts are noise and can hide type mismatches as silent nulls. Clone calls should yield the right component type directly, with no cast.

In this file, two Instantiate calls cast their result. The tutorial arrow is cloned from arrowPrototype with "as AnimationRightLeftMove". The resources popup is cloned from needResourcesPrototype with "as NeedResourcesPopup". Unity's generic Instantiate<T> overloads infer T from the prototype argument, so the casts do nothing, provided the prototype fields already have those types. I still need to check that. If a field were typed as a base class, dropping the cast would either fail to compile or change what is assigned. The "as" form also turns a mismatch into a null instead of an error.

The same cleanup runs through the other popup, roulette and lot scripts, so I'll apply it everywhere, not just here. Where the target is a broader type, as with currentFullScreenPopup or the Object-typed _popup, the inferred type still converts implicitly. Behaviour should not change, so the real check is that the project compiles and these popups and the tutorial arrow still spawn.